The workshops form has several local variables whose names say the opposite of, or something other than, what they hold. The flag that is true when the table has no rows is called "are there entries". The workshop ID read before a delete is called a reading ID. The workshop's name is held in a variable called desc, right next to the real description text box. Comments currently have to apologise for these names. I want the names to match their contents so the code reads correctly without those caveats. Behaviour must not change. The healings form has the same kind of naming drift and should be tidied the same way.

Three locals in this file are named for something they are not. In the max-ID helper, blnAreThereEntries is set to the result of comparing GetRecordCount(strTable, false) with zero. That makes it true exactly when the table is empty, and the early return of 1 depends on that, because MAX over an empty table gives DBNull and the cast would throw. The comment above it admits the name is backwards. In the delete handler, intReadingID holds dvWorkshops[...]["intWorkshopID"] and is passed to DeleteRecord. The name was probably carried over from a similar form. In the save-prompt method, desc holds strName. It is used in the "has been modified" message and passed as the name argument to UpdateRecord, while txtDesc.Text supplies the real description. A reader could easily mistake desc for that description.

The fix is to rename, not to rewrite the logic. The early-return check could be inverted instead, but that touches a condition that already behaves correctly just to suit a name. I'll rename the flag to blnNoEntries and keep the comparison and the return of 1 as they are. intReadingID becomes intWorkshopID. desc becomes name. The comments that now only exist to say "despite the name" get shortened to the part that still carries information: why 1 is returned for an empty table, and that only description and notes come from the preview boxes. The comment about list index mapping into dvWorkshops stays.

Every use of each renamed local has to move with it. That means the MessageBox text concatenation and the UpdateRecord argument for name, and the DeleteRecord call for the workshop ID. All of these are method-local, so nothing outside the method can break. The order of arguments to UpdateRecord must stay exactly the same, since swapping name and description there would silently corrupt records. In the healings form, the DialogResult locals are named intResult, which suggests an int. They become dlgResult. CommentName becomes strName, matching how the name is referred to elsewhere in that form. The healings save prompt already uses a variable strName, so I need to confirm that the CommentName rename does not shadow or collide with it in the same scope.

Since this is a pure rename, tests should pin down that behaviour is unchanged. An empty table still yields 1 from the max-ID helper. Deleting the selected workshop still removes the row matching its intWorkshopID. Saving an edited workshop still writes the unchanged name with the text-box description and notes, and the prompt shows the workshop name.